When a header row has both WQKEB and FSOLRADMIN, MinFracSR is read from the same column as KeTSS, so the two get the same value. FSOLRADMIN should be read from its own column whether or not WQKEB is present, so the minimum solar radiation fraction comes through correctly.

Right now FSOLRADMIN is always read from tokens[12], guarded by colCount > 12. The existing comment already says this is the column used for KeTSS when WQKEB is present. The branch without WQKEB reads KeTSS from tokens[11] in the part I can see, so the columns probably line up differently depending on whether WQKEB is in the header. The cause is that WQKEB adds a column ahead of FSOLRADMIN, and the current code ignores that. With WQKEB, MinFracSR quietly copies the KeTSS value.

I'll pick the index from the same test the header already uses: tokens[13] when the uppercased header contains "WQKEB", otherwise tokens[12]. I'll also move the colCount guard to that index, so a short row keeps the existing MinFracSR and does not read past the end. I could work out the position by searching the header for the FSOLRADMIN name, but the rest of the parser uses fixed positions, and this keeps it consistent. Before relying on this, I still need to check the exact column numbers against the KeTSS indexing. Tests should cover a header with WQKEB and FSOLRADMIN, where MinFracSR must differ from KeTSS. They should also cover one without WQKEB, which must still read column 12, and a truncated row with WQKEB, which must keep the default value.